The naming in the table data persistor is inconsistent and misleading. The constant for the XML file extension is just called "Extension", which reads like the generic one, while the JSON one uses an underscore style that matches nothing else in the class. In GetFilePath, a variable that holds a directory is called "sFilePath". These names make the code harder to read and easy to misuse. Please tidy the names so each one says what it holds and follows the class's conventions, with no change in behaviour.

Today the class has two private constants, Extension holding "xml" and JSON_Extension holding "json". The constructor copies one of them into FileExtension depending on whether FileType is TableDataPersistorFileType.XML, and the cleanup routine uses both to build deletion patterns through FileHelpers.GetPatternByExtension before calling DirectoryHelpers.DeleteFiles. The bare name Extension hides that it is specifically the XML value, and it sits right next to the instance field FileExtension, which is a trap for anyone reading quickly. JSON_Extension uses an underscore form unlike the other PascalCase members, such as DataDirectoryName.

I will rename the pair to XmlExtension and JsonExtension so they are symmetric and self-describing. In GetFilePath the local sFilePath starts as DataDirectory, may be combined with a subdirectory, and is passed as the directory argument to FileHelpers.GetValidFilePath. It never holds a file path, so I will rename it to directory. The shadowing concern is limited: the cleanup method already has its own local named directory, but that is a separate method, so there is no conflict. I am keeping the plain renames instead of restructuring into a lookup from file type to extension, since the goal is readability without changing behaviour.

Both constants are private, so outside callers should not be affected, although I still need to check other files in the project for reflection or copied names. No values change: "xml" and "json" stay the same, and so do the branching and the deletion order. Existing tests for path generation and for deleting the data directory should pass unchanged. A useful check is that files are still written with the right extension for each file type, and that the cleanup removes both XML and JSON files.